After logging in as a level-7 lord, the main screen's head exp bar does not show the real experience against the shipped Lord_lvl row 7 target. Some table the start reads may also be missing, which would log "resItem must not be nil". The bar should read 30 of 700 once the main UI is up, so players see their true progress.

Today the login test only waits until the MainCityUpdate event fires and then checks the nickname and level. It never looks at the head's exp bar. In the main UI view, MessageTypeLordUpdate is wired to UpdateHead and the exp bar is driven by ClientEventExpUpdate, so a lord update alone probably never refreshes the bar's max and value. I am registering UpdateExpView on MessageTypeLordUpdate next to UpdateHead, and unregistering it on the same teardown path, so the bar is recomputed from the lord's level row. I prefer this to calling it from UpdateHead because it keeps the two concerns separate and stays symmetric with how the other handlers are added and removed.

The test has to wait for the lord update and also for MainUiView to be visible, since the head component exists only then. It reads m_com_head through MainView.m_playerInfo and pins max at 700 and value at 30. To catch missing tables, I redirect Console.Error during login, restore it in a finally block, and assert that "resItem must not be nil" never appears in what was captured.